The undoable rename action that moves bindings from a block's old name to its new one needs to match the binding manager and block API used elsewhere in the app. Renaming must still move bindings to the new name, and undo must restore the old name and bindings.

Today `Redo` skips binding work when `_target.GetName()` is empty. Otherwise it asks the binding manager to `RenameBindings` and keeps the result in `_bindingState`. `Undo` resets the name to `_oldName` and passes `_bindingState` to `RestoreBindings`. The block is identified through `GetBlockName`, which calls `GetQualifiedName()` on the block from `IBlockProvider.GetBlock()`. The other edits in this change move callers to different names across several APIs. So I'm probably aligning this action with what the binding manager now exposes: `FindClipMatches` to capture state on redo and `ApplyClipMatches` to put it back on undo. The block is now identified by `Title()`.

The structure stays the same. I'm only changing the calls and keeping the capture-then-restore pairing. I still need to check a few things. First, `Title()` must give the same key the binding manager matches on. The doc comment above `GetBlockName` still says "qualified block name", so it may need rewording. Second, `ApplyClipMatches` must cope with a null `_bindingState` when redo skipped the lookup. Third, the null-conditional chain can yield a null name. A test should rename a bound block, check the bindings follow, and then undo to confirm the original name and bindings return. A second case should use an empty name.